The loading/update code in GameLoading is hard to read because many names mislead. A field that holds a millisecond timestamp for cache-busting is called as if it were a time span. Several locals use the "m_" prefix that this class keeps for fields. One local shares its name with the LoadingAlert component type. The downloaded-file variable is called "monitor". One line re-casts the callback parameter three times. I want these names cleaned up so the update flow is easier to follow and maintain, with no change to how it behaves.

The class keeps its state in fields with an "m_" prefix, but several method bodies break that convention. In the download loop, the code builds a Dylib.File.DownLoadFile called m_loadRes and then adds it to the real field m_loadResList. In the code-loading path there are locals named m_codeFile in two separate methods. Anyone reading them would reasonably think they touch shared state, but each one lives only inside its method. I want locals to look like locals: loadRes and codeFile.

The timestamp field m_timSpan is the clearest case of a misleading name. It holds the total milliseconds since 1970-01-01, taken when loading starts, and it is appended as "?v" plus that value to the version, decompress-config and res-list URLs so that cached responses are skipped. It is a timestamp, not a TimeSpan, and the comments already call it 时间戳. Renaming it to m_timeStamp matches what it stores. I am not changing the URL format or how the value is computed, so the query strings stay exactly as they are.

In the UI setup, the result of m_loadUI.transform.Find("alert") goes into a local Transform named LoadingAlert, and the very next statement calls AddComponent<LoadingAlert>(). C# can tell the variable from the type here, but a reader has to stop and work out which is meant. Calling the local alertTransform removes the confusion. The null check and the assignment to m_loadingAlert keep the same logic.

In the download-complete handler, the IFile is cast to DownLoadFile and named monitor, which says nothing about what it is. I'll call it downloadFile throughout: the .unity3d check, the LZMA decompress call, the plain write branch, and the final Clear. The line that appends to the already-downloaded list currently casts param1 to ResInfo three times. I want to use the res local for this instead. It is probably already declared earlier in the method from that same cast, but I need to check that it exists, is in scope at that point, and refers to the same object before I rely on it. If it does not, I have to declare it instead of assuming it. The IOException message still uses path, and I leave that alone. In LoadCodeComplete I'll rename asse to assembly. The FileLoader field is also called assembly, but it is reached through instance, so there is no clash.

I considered going further, for example renaming the existing m_loadingAlert field or tidying the redundant Close/Dispose calls inside the using blocks. Those are separate concerns. Touching field names could affect other code that accesses them, and changing the stream handling risks changing behavior. The task is readability without any behavioral change. Because of that, I am restricting myself to private fields and method-local names, which nothing outside this class can depend on. m_timSpan is private, so renaming it should only affect this class. I'll still search the project for any reflection or string-based access to that name.

There is no new behavior to test, so the check is that everything stays the same. The project must compile. The version, decompress-config and res-list requests must still carry "?v" followed by the start-time millisecond value. A resource download must still write the same "path,md5,size" line to the download list, and .unity3d files must still be decompressed to the .assetbundle path. The code bundle must still load and attach the Game component. A manual run through a full update on a device is probably the most practical way to confirm all of this.